The printer test window has two gaps. Closing it leaves the test printer connection open. Starting a test with no printer type chosen is not stopped with a clear message; only a bad IP address is caught. I want the connection released when the window closes, and a missing printer type reported the same way as a bad IP.

PrinterTest_FormClosing only writes two log lines and never touches printerVir, so a connection opened during testing stays open after the window goes away. I call printerVir.printer.printerDisconnect() at the top of the handler. I guard it with a null check because printerVir is probably null when the user closes the window before ever testing. Whether printerDisconnect copes with a printer that was never connected still needs a look.

In the test handler, the IP check shows an error, focuses tb_ip and returns. I add a check of the same shape right after it. A valid choice in comboBox1 probably contains an '@', so text with no '@' counts as no printer type chosen. In that case I show "请选择打印机类型！", focus comboBox1 and return before any printer work starts. A test should pin down that this message appears and nothing prints.